When an object's horizontal alignment is Stretch and scalePerMeter is anything other than 1, it comes out the wrong width. The margins are taken off the scale as raw values, not as meters. The object should fill exactly the width between its margins, whatever scalePerMeter is.

In the Stretch case, ObjectPlacementController sets newHorizontalScale to screenWidth times scalePerMeter. It then subtracts margin.left plus margin.right directly. The screen width is converted into scale units, but the margins are not. The existing comment's example hides the problem because it uses scalePerMeter 1. With scalePerMeter 2 and 1 m margins on each side, the scale ends up 2 units too wide, where the right result is (width − 2) × 2. The fix is to multiply the margin sum by scalePerMeter as well, so the whole expression works out to (screenWidth − left − right) × scalePerMeter. I'll reword the comment to say exactly that.

The centring of newPosition.x, which shifts by half of each margin, is done in world units. As far as I can tell it is unaffected, so I'll leave it alone. I should probably check whether other alignment branches or the vertical stretch have the same mismatch. A test should place a stretched object with 1 m side margins at scalePerMeter 2 and assert that localScale.x equals (width − 2) × 2.